The AcPlant ribbon's workspace tracking still tells ribbon components about colour-scheme changes through its own ribbon helpers, while ribbon code is being brought together in the shared BelvoVia ribbon library. This file should report those changes through the shared library instead, so both products refresh ribbon colours and images the same way before and after a workspace switch.

Today, when the WSCURRENT system variable is about to change, the handler stores the value in CurrentWorkspaceName and calls AcadColorSchemeUtils.RaiseAcadColorSchemeChanged with haveWorkspaceChanged false and isWorkspaceAboutToChange true, then raises WorkspaceAboutToChange. When the workspace has changed and its name differs from the stored one (or none is stored yet), it updates the name, raises the colour-scheme notification with the flags the other way round, and then raises WorkspaceChanged. I'm switching this to the AcadColorSchemeUtils in FenroNor.BelvoVia.AcadRibbon. That version names its parameters isWorkSpaceChanged and isWorkSpaceAboutToChange, with a capital S, so I'll import the namespace and rename the named arguments.

I'll keep named arguments rather than going positional. Two adjacent bools are easy to swap silently, and named arguments also make the compiler catch any later rename. Call order and conditions stay as they are: the notification goes out before WorkspaceAboutToChange and WorkspaceChanged, and nothing is sent when the name is unchanged. Any local copy of the utility probably has to go, and other callers need the same rename, which still needs a look. A test should pin the flags for each path, false/true on about-to-change and true/false on change, and show that re-applying the same workspace name raises nothing.